The cross-promo helper code carries clutter that makes it harder to read and maintain. It has temporary variables that exist only to be returned on the next line, and it aliases a parameter under a second name for no reason. The helpers should be tidied so their intent is obvious at a glance. Behaviour must not change: the settings path, the sprite copy and the sprite's pivot and scale all stay exactly as they are.

GetSettingsFilePath combines Application.persistentDataPath with MORE_APPS_FILENAME, stores the result in a local and returns the local on the next line. SpriteFromTex2d assigns the incoming texture to tempTex, which is just another name for the same object. It then builds tempTex2 without mipmaps, copies the pixels over with GetPixels, SetPixels and Apply, and creates a sprite with a centered pivot at 40 pixels per unit. That sprite goes into sprTemp before being returned. None of these locals do anything. I'll return the expressions directly, use tex itself instead of the alias, and rename tempTex2 to copyTex so its role is clear. The comments explaining the copy and the pivot stay. I'm keeping the explicit pixel copy rather than building the sprite straight from tex, because the comment says the no-mipmap copy is deliberate.

This is the same kind of cleanup being done elsewhere in the namespace, such as the store-URL delegate and the throttle check. Nothing observable changes. A test should pin down that the returned sprite has the same width, height, pivot (0.5, 0.5) and pixelsPerUnit of 40 as the source texture implies. It should also check that the path still ends with MORE_APPS_FILENAME under persistentDataPath.